The Memorized Document List cannot be relied on to open when the application runs under Mono. Something on the way to that window reads the user's locale date format through a Windows-only call. The list should open there too and show each memorized document with its total amount properly formatted.

Style.GetLocaleDateFormat reads the user's long date pattern (LOCALE_SLONGDATE, &H20) through ntGetLocaleInfo into a 256-character buffer. It falls back to "gg.mm.dd" only when the call returns 0, and otherwise cuts the text at the first Chr(0). Under Mono there is no kernel32 GetLocaleInfo. The interop call probably throws instead of returning 0, so the fallback never runs. The window, which probably formats dates through Style, can then fail to load. Catching the exception would leave every user on the odd fallback, so I'd rather read CultureInfo.CurrentCulture.DateTimeFormat.LongDatePattern from the framework. The callers that parse or convert this pattern still need a look, in case they expect Win32 token conventions.

The test inserts a memorized document named 'Office rent' with a TotalAmount of 1250.5, then opens MemorizedDocumentList. It finds the DataGridView1 row whose first cell starts with that name and checks that the second cell shows "1,250.50". That expected text depends on the culture the test runs under, probably one that WithCompany sets up.